The shared UI helpers (tooltips, lists, colours, atlas loading) and the animation class now belong in the ngui namespace with the screens that use them. The reward card still points at the old root-level copies for its flip animation and its info tooltip. Until its references are updated it depends on types that are leaving, so the build breaks or the card keeps using stale helpers. The reward card should open, flip and show or hide its tooltip exactly as before, using the helpers in ngui.

Today the reward card fully qualifies its collaborators against the root namespace. The constructor builds m_flipAnim with global::UIAnimation.findAndCreateAnim(cardObj, "unitCard_open"), and the field is typed global::UIAnimation. The tooltip toggle calls global::UIUtils.addSystemTooltip with TooltipArrowPosition.Center, and removeInfoTooltip calls global::UIUtils.removeSystemTooltip. The helper class is now being defined as ngui.UIUtils, and the animation class is probably moving the same way, so these root-level names have to go.

I am repointing every reference to global::ngui.UIAnimation and global::ngui.UIUtils. I am not adding a using alias or keeping a thin root-level forwarder. A forwarder would leave two homes for the same helpers, and the file already fully qualifies everything with global::, so this stays consistent with its style. One spot is easy to miss: the reflective setter case 538386608 casts the incoming value to the animation type before it assigns m_flipAnim. That cast must name the same type as the field. If it does not, the build fails, or the dynamic set path hits an invalid cast. The method arguments (m_cardObj, m_tooltipDescription, the null anchors) stay the same.

The same move touches other files. MissionRewards needs its m_anim field, the fail and intro animations and its talking-head tooltip call updated. The unit list moves from ui.UIUtils to ngui.UIUtils. Any remaining callers of the old names still need a search. To check the result, I want the project to compile, a card to flip with its "unitCard_open" animation, and the system tooltip to appear on click and clear through removeInfoTooltip.